The CMS client has two calls the API does not serve yet. The first asks the API to give a site its own copies of the pages of its site network (GeneratePageBySite). The second lists the employees working on a site (Employee AllBySiteId). Both are needed. A site joining a network should get that network's pages without anyone building them by hand. Its existing pages must be left alone, and running it twice must not make duplicates. The site's staff list should name each person once, with their name and post.

The client's page builder calls GeneratePageBySite/{siteId}, and its employee builder calls AllBySiteId/{siteId}. The API has no route for either, so those client calls probably fail today. The employee side has a second gap. Employee maps to EmployeeDto with a bare CreateMap. The person's name lives on the linked client, and the "profession" the DTO wants is the employee's post. So even with a route, Name, ProfessionId and ProfessionName would likely come back empty. I will map Name from Client.Name and ProfessionName from Post.Name, each guarded when the link is null, and ProfessionId from PostId, falling back to 0.

For the pages, copying a whole network page onto the site is the obvious move, but it would freeze the network's texts into the site. Instead I create a page of the same concrete class. For that I take the NHibernate class, not the proxy type. I copy only the properties marked SiteAndSitegroup Copy and leave the other fields empty, so ReflectionHelper.CustomMapper lets the network page's texts show through. When the kind has a group object, I point it at the network page. The network pages I use are those with the site's network id and no site, and I skip any whose url the site already has. A site with no network returns false. The result is true only when something was created, so a second run answers false.

Employees come from the site's SEO planning rows. GenerateRecordsForSubcategories assigns those per sub-cluster, so the same person can appear on several rows. Distinct is needed, and rows with no employee or no site have to drop out.

The tests need rows that no client route writes: the network, BackOffice client/post/employee, and planning rows. So the fixture needs a plain SQL helper. The page test builds two network pages, /rent and /about, plus the site's own /about. It then checks that generation leaves exactly one /about and one /rent, that /rent's title comes through from the network page, and that a second call returns false. The employee test inserts a duplicated row and a row with a null site, then expects a single employee with name and post filled.